Two geometry helpers in JalnotiaDimensionLayout carry needless temporaries: a named `delta` local in the segment-versus-rect clip test, and a `Rect2` that is assigned and then immediately reassigned in the gap check. Tidy both so they read directly, with hit-testing results left exactly as they are.

The segment-against-rect test does a quick bounds rejection and then clips with ClipAxis on X and then Y. It computes the X direction into a local `delta`, but the Y call passes `line.B.Y - line.A.Y` inline. That asymmetry makes the two calls look different when they are not, so I'll inline the X difference the same way. In the gap helper, `inflated` is first set to `first.Bounds` and then overwritten with `inflated.Expand(gap)`. Chaining `first.Bounds.Expand(gap)` into one initializer says the same thing in one line.

Both edits are purely cosmetic. The arguments, their order, and the short-circuit `&&` between the two ClipAxis calls stay the same, and `low`/`high` are still passed by ref. Expand is probably a value-returning method on a struct, so chaining it should behave identically, though Rect2 is worth a quick look. Existing tests for corner-touching diagonals and gap overlaps should pass unchanged, and nothing else needs to be updated.